The ATS3 front-panel configuration test uses the old device states, access level and status names. It writes while "disabled", expects "enabled" with "user" access on read-back, and reports success as "OK". These no longer match how the device model describes itself, so the minimum, maximum and restore round-trips don't line up with what the device reports. The test should write in the connected state and expect the in-sync state with first-level configuration access on read-back. It should report a pass with the normal application status, in line with the other test strategies.

Right now the strategy deep-clones FrontObject into minimumConfig and maximumConfig as the expected results. It puts the live object into DEVICE_STATE.DISSABLED, stamps the clones with DEVICE_STATE.ENABLED and ACCESS_LEVEL.USER, then writes and fetches and compares. The restore step also drops the live object to DISSABLED before writing the starting configuration. On success it calls Reporter.Status with APPLICATION_STATUS.OK. The device's state and access vocabulary is now expressed as connected, in sync and configuration level 1, and the success status as NORMAL. So this file has to speak that vocabulary.

The expected clone has to carry exactly what the fetched object will hold. Otherwise the round-trip comparison diverges on state or access level even when every parameter matches. So I swap each pair together rather than patching the comparison to ignore state. The live object uses CONNECTED at all three write points (minimum, maximum, restore). The clones use IN_SYNC plus ACCESS_LEVEL.CONFIGURATION_LEVEL_1. The same mapping is going into the ATS3 MLG, SC64 and MWE strategies, so all of them stay consistent. I only touch the success branch's status here. The failure branch's status value still needs a look, because the MWE strategy moves its failure to ERROR. The comments above the minimum write still talk about writing disabled and reading back enabled with user access. Those wordings need checking against the new states.

A test should run the minimum and maximum round-trips against a device or a faithful stub. It should assert that the fetched object reports IN_SYNC with CONFIGURATION_LEVEL_1, so the comparison with the clones passes. It should check that a passing run reports NORMAL, and that the restore write leaves the starting parameters back on the device.